Offline cheating reports say their went-offline and back-online times are UTC, but the stored strings are built from each offset's local wall-clock time and carry no offset or UTC marker. A report made on a machine that is not on UTC records misleading times. The stored times should be true UTC and marked as such, so reports can be compared reliably.

The `OfflineCheatingReportWrapper` constructor takes two `DateTimeOffset` values and formats each with `.DateTime.ToString("o")`. `DateTimeOffset.DateTime` returns the clock time with `DateTimeKind.Unspecified`, so the round-trip format prints no offset and no "Z". For a caller that passes a non-zero-offset value, the field named `timeStampWentOfflineUtc` ends up holding local time with nothing to show it. The doc comment even admits the offset is dropped. Switching to `.UtcDateTime` converts to UTC first and yields a `DateTimeKind.Utc` value, which "o" prints with a trailing "Z". The strings then both hold UTC and say so.

I could have formatted the `DateTimeOffset` itself, which would keep the original offset, such as "+02:00". But the field names promise UTC, and consumers probably expect that. I'll update the summary comment to match. Whatever parses these strings elsewhere still needs a look to make sure it accepts the "Z" suffix. A test should build the wrapper from an offset such as +02:00 and assert that the stored string is the UTC instant ending in "Z".